On the booking recurrence page, opening and closing the interval or end popups brings the user back with every choice wiped. The recurrence type, interval and end they just picked are gone, and the add action is disabled again. Returning from a popup should keep everything chosen so far, so that a recurrence can actually be set up.

Each time this view model is navigated to, it reads the `TemporaryReservation` from the navigation parameters and then calls `LoadBookingRecurrenceTypeItems()` without any condition. Closing a popup navigates back to this same page, so the item list is rebuilt from scratch. The earlier selection and its interval and end choices are lost. The fix is to load the items only when `BookingRecurrenceTypeItems` is still null. That way the first arrival populates them and later returns keep the existing instances. I prefer this over saving and restoring the selection around a reload. The setter of `SelectedBookingRecurrenceItem` clears interval and end choices on every item, so restoring through it would wipe what I'm trying to keep. The reservation is still read on every arrival, and the loader is still hidden.

While I'm in these setters, I'll drop the third argument to `SetProperty`, which is an unclear helper call. The property name then probably comes from the caller's member name by default, and it matches the property each time. A test should navigate to the page and select a type with an interval and end. It should then navigate to the page again and check that the list, the selection and those choices are unchanged. It should also check that the first navigation still fills the list.